Several handlers in this controller-like class load the categories of activities with wsCzynnosci.GetKategorie() and keep the result in a local called `gcp`. One handler keeps the case-categories result from wsSprawy.GetKategorie() in a local called `wssprawykat`. Neither name says what the table holds, so the default-category lookup around them is harder to read than it should be. I want these locals to have a clear, consistent name that says they hold categories, across every place this pattern appears. Behaviour must not change at all. Only readability should improve.

In at least five methods the same block repeats. It fetches the categories table from wsCzynnosci.GetKategorie() into a local named `gcp` and adds it to the DataSet. Then it loops over the rows to find the one whose DOMYSLNA flag is true and takes its NAZWA. If nothing was flagged and the table has rows, it falls back to the first row's NAZWA. The resulting name goes to wsCzynnosci.GetOpisy with either 2 or 4 as the second argument. A sixth method does something similar with wsSprawy.GetKategorie(), storing it in `wssprawykat` and iterating it with `var row`, casting each to DataRow. The name `gcp` is unclear. It tells a reader nothing about the data, and `wssprawykat` reads like an abbreviation of the service plus "kat".

There is no functional problem here, only naming. The fix I'm choosing is a pure local rename to `kategorie` in every one of these spots. That matches the Polish naming already used in the file (`domyslna`, `czytanie`, `wszystkieFirmy`) and the method name GetKategorie itself. Each variable lives in its own method scope, so giving all of them the same name causes no collision. I still have to check that no method already declares a `kategorie` local, or has a parameter or field of that name that the new local would shadow or clash with. The compiler would flag a duplicate local, but shadowing a field would compile silently, so that is the case to look for.

The obvious alternative is to pull the repeated "find the default category name" loop into a helper. The duplication strongly invites it. I'm deliberately not doing that now. The call sites differ slightly: one of them slips the wszystkieFirmy table in between the loop and the fallback, which matters for table order in the DataSet. The wsSprawy variant uses a different service and a different loop shape. A helper would be a behavioural refactor worth its own review. A rename keeps this change trivially verifiable.

Edge cases are only about preserving what exists. The order of data.Tables.Add calls must stay identical, because consumers probably read tables by position or by TableName. The empty-table fallback guarded by Rows.Count > 0 must stay untouched. The `(bool)d["DOMYSLNA"]` cast keeps its current semantics, including throwing on DBNull. In the wsSprawy method I rename both the declaration and the foreach source, and I leave `rowd` and the cast as they are.

Nothing outside the file needs to change. These are locals, not members, so no callers, serializers or views reference them. I should grep the file for any leftover `gcp` or `wssprawykat` to make sure I've caught every occurrence, since the block is copy-pasted and easy to miss. I also need to confirm that none survives in a comment or string that would now be misleading.

For testing, the behaviour to pin down is the default-category resolution. When one row has DOMYSLNA true, GetOpisy receives that row's NAZWA. When none does, it receives the first row's NAZWA. When the table is empty, it receives an empty string. The DataSet should also contain the tables in the same order as before. Existing tests, or a quick manual run of each affected page, should show identical output before and after.